The scene-building code positions and sizes UI parts in many slightly different ways: per-file helpers, local functions and hand-written anchor, pivot and size settings, each with its own coordinate rules. I want one consistent way to place parts and add buttons. Layout must stay exactly as it is.

Right now CreditsButton creates an Image child, sets anchorMin and anchorMax to zero, sets a 48x48 sizeDelta and the anchored position (x, y), then adds a Button with the handler. It never touches the pivot, so the pivot stays at Unity's default centre, which is why the button is centred on (x, y). I'm moving it onto the shared part helper that the colour pickers, signal pickers and blueprint windows now use. When no anchor is given, that helper probably anchors and pivots at the bottom-left, as the old Window helper did. So I have to set the pivot back to Centre afterwards. Otherwise every credits button shifts up and right by 24 units.

Adding the button also goes through the shared button helper. I still need to check that asking it for a plain Button adds only one Button component. For the UIButton case it seems to add both a Button and the UIButton. A test should check that each credits button's rect centre sits at (x, y), that its size is 48x48, and that a click calls the handler exactly once.